When the configured ArtD root directory is invalid or missing, the image data provider falls back to its description resource string and uses that as the root directory, which is not a usable path. The root should instead fall back to the default root, resolved to a physical path, so file lookups still work.

In the branch where the configured ArtD root directory is judged invalid, the provider traces an error with trace type 2 and then assigns m_rootDirectory from Resources.Keys.FileImageDataProviderDescription. That is a human-readable description, not a directory, so every later path built on m_rootDirectory points at nonsense. The comment says as much, and it reads like a copy-paste slip rather than intent.

I'll keep whatever value m_rootDirectory already holds, which is probably the default root set earlier, and run it through HostingEnvironment.MapPath, adding the System.Web.Hosting import. MapPath returns null outside a hosted app, so I fall back to the unmapped value with ??. MapPath might also throw on a value that isn't virtual or app-relative, which still needs a look. The trace call stays, and the comment should now say "the default root". A test should check that an invalid setting yields the default root, mapped when hosted and unchanged otherwise.